The cashier page's code-behind still holds two helpers that fill the bank forms. One loads a saved bank account's details into the view model. The other loads the withdraw form's bank name, IFSC code and account fields from a list of strings. Both are async void, swallow every error into a trace log, and can leave the form half-filled. The list-based helper fails partway on a three-entry list. The cashier page is being reorganised around a single view model, so these leftovers should go. The page should keep only code that is still in use.

Right now `LoadSaveBankMenuSlide` takes the first entry of two lists and stores it in `vm.SelectedBankName` and `vm.BankIndex`. It then reads each bank field from `_BankDetailList.objdetails` at that index. An empty list or an out-of-range index throws, and the catch only logs it. `LoadWithdrawBankMenuSlide` sets the saved bank name and the IFSC code from positions 0 and 1. When the list has more than two entries, it also reads positions 2 and 3. A list of exactly three entries therefore sets the account number and then throws on the account name. Neither method awaits anything, so the async void marker serves no purpose.

The page is gaining a `CashierViewModel` that owns the cashier's state, including the KYC fields, which `UploadKYCDocument` now takes from it. These two slide loaders belong to the older layout of the page. I could fix them in place, for example by checking list counts or guarding the index, but that keeps view-model filling logic in the code-behind, which is exactly what the reorganisation moves away from. I would rather delete them than patch methods that probably have no callers any more. I still need to search the project, including the XAML and any popup or menu pages, for references to both names before deleting them.

If something does still call them, that caller needs another way to set the bank fields. Otherwise the build breaks. Once they are gone, a build confirms that nothing references them. A manual check should also cover two cases: picking a saved bank and picking a withdraw bank should still populate the form, and choosing a bank with fewer details should not leave account fields from an earlier pick. Whichever code fills these fields now should have a test covering a short list and a three-entry list.